The plane chip's context menu in the AutoMix window uses command names that the command handler probably no longer accepts, so "Move to …" and "Back to its role's plane" likely do nothing. Both menu actions should work again against the current command set.

In AutoMixWindow the chip context menu has one "Move to {plane}" item for every plane except the current one. Each sends "automix.setTrackPlane" with the trackId and the plane id. When the track was placed by hand (byHand), a "Back to its role's plane" item sends "automix.clearTrackPlane". The command layer probably now has a single "automix.setPlane" that takes trackId and plane, with "auto" meaning the track returns to its role's plane. I still need to confirm that in the handler. If so, the old names fail to resolve and both menu actions silently do nothing.

I'll switch both clicks to "automix.setPlane". The move item keeps passing AutoMixPlanes.Id(plane), and the back item passes plane "auto". I won't add a separate clear command, because the handler should stay the one source of truth. I also need to check that no AutoMixPlanes id collides with "auto". A test should dispatch both menu actions and assert that the track ends up on the chosen plane, or back on its role's plane and no longer marked byHand.